In the traffic test setup, each GameObject field on the car AI (probably its light objects) is assigned first and switched off afterwards by reading it back through reflection. The objects should already be inactive when the AI receives them, and this setup should be easy to read.

The setup loop walks the AI's fields and fills them by type. For GameObject fields it makes two separate checks. The first creates the object with Make and stores it through field.SetValue. The second reads it back with field.GetValue, casts it to GameObject and calls SetActive(false). So the AI briefly holds an active object, and deactivation depends on a reflection round-trip returning the same instance. I want a single GameObject branch that makes the object, deactivates it, and only then assigns it. Nothing ever sees it active, and the GetValue call and the cast go away.

For plain fields this probably behaves the same as before. The benefit is clearer ordering, and the setup no longer relies on reading back what it just wrote. The WheelCollider and Transform branches stay as they are. A test should check that every GameObject field on the AI is not null and is inactive after setup, and that each one is the child object created for that field's name.